Each axis row in the chart's axis list should let the user turn that axis's major grid lines on or off. Today the rows have no such setting, and nothing changes on the plot when the user wants grid lines for one trace. Toggling should redraw the plot right away and keep the UI's checkbox in sync.

Right now AxisToDisplay declares a PropertyChanged event but never raises it, which is why it sits inside a CS0067 pragma suppression. It holds a _showMajorGridLines field with nothing exposing it. I'm adding a boolean ShowMajorGridLines property backed by that field. Setting it maps true to LineStyle.Solid and false to LineStyle.None on MajorGridlineStyle, asks PlotModel to redraw with InvalidatePlot(false) so the data isn't refreshed, and raises PropertyChanged so bound rows update. Once the event is raised, the pragma pair is no longer needed. PlotModel may be null before the axis is attached, so I use a null-conditional call.

A test should set ShowMajorGridLines on one row and then change something else on the plot, such as IsReverse. Afterwards only that axis should have a Solid MajorGridlineStyle and the others should stay None, which shows the setting survives layout changes.